When a chunk save is handed to the background worker, the saved file can pick up edits the game makes to the chunk after the save was requested. Saving should store the chunk exactly as it was at the moment the save was asked for.

At present, constructing a CSerializedChunk only allocates the buffer (binary) or the k and v lists (JSON). The blocks are walked later, inside SaveBinnary or SaveJson, which run on the worker. Meanwhile the main thread keeps changing chunk.blocks, so the file holds whatever state the worker happens to see. Taking a lock or copying the whole block array would also work. But the serializer already produces its own snapshot, the byte buffer or the lists. So I move the walk into the constructor as ReadBinnary and ReadJson, which run on the main thread, and keep the record byte count in a field. SaveBinnary then starts writing at that offset, appends the flag byte, and writes the file. The sizing comment should then point at ReadBinnary.

The test should build the serialized chunk and then remove the block before calling Save. After reload, k must still hold exactly the one position (1,2,3), which proves the file reflects the state at the time of the request.